Several local names in the MYOB integration code do not say what they hold, which makes the card, address and sale logic harder to follow than it should be. An offset into the address columns is called `cardConstant`. SQL strings are called `sqlOne` and `sqlTwo`. The parameter of `CleanStringForSQL` is called `sql`, although it receives a name value and not a query. Related helpers show the same problem, for example purchase code that still speaks of "sales". I want these names to describe their contents, with behaviour left exactly as it is, so that readers and reviewers aren't misled.

In the address-mapping loop, every row gets 16 columns per address. The code computes `(addressID - 1) * 16` into a variable named `cardConstant` and adds `i - 1` to get `key`. The value is not a constant, and it has nothing to do with the card. It is an offset into the key space for the current address, so I'll call it `addressKeyOffset`. The arithmetic, the 7..22 loop bounds and the DBNull check all stay as they are.

After a card is written, the code switches back to a read-only connection. It then builds a SELECT against either Suppliers or Customers, depending on `CardType`, to find the newest `CardRecordID` for that last and first name. That string is called `sqlOne`. The name only describes its order in the method, not its purpose. It reads back the record that was just inserted, so `readBackSql` fits. The sale-reading method has a similar `sqlTwo` holding `cmd.GetReadSQL(sale)`, which I'll rename to `readSql`.

`CleanStringForSQL(string sql)` is the name that misleads most. The callers pass `myobCard.CoLastName` and `myobCard.FirstName`, which are values to embed in a query, not SQL. The method replaces newline and carriage-return combinations with spaces and doubles apostrophes. I'll rename the parameter to `value` and update the `<param>` doc tag to match. It is a private method and the rename is confined to it, so no callers change.

I'm doing this as plain renames rather than pulling out helpers or restructuring the SQL building. The aim is to reduce confusion without touching behaviour, and a bigger refactor would make the review harder. The same pass applies to sibling files. A local named `configFile` actually holds the DLL path, so I'll call it `assemblyFile`. The purchase cache's `BuildPurchaseFromRow` uses sale-named locals that should become purchase names. Short loop variables like `s` become `saleRow` or `sale`. A couple of cache lookups return the LINQ result directly instead of through a temporary. In the sales cache, the `(double)` cast on `cardGroup.Sum(...)` is redundant because the sum of doubles is already a double, so I'll remove it.

There are no edge cases beyond making sure every reference to a renamed local is updated; the compiler will catch any I miss. Tests don't need new behaviour coverage. The value of a test here is to pin down what must not move. For the address loop, the key for address 2, column 7 should still be 22. The read-back query text for supplier and customer cards should be unchanged. `CleanStringForSQL` should still turn an apostrophe into two and newlines into spaces.